The Java output of the converter still has gaps. Library types come out fully qualified ("java.util.ArrayList<java.math.BigDecimal>"), and no imports are collected for them. Interpolated strings and String.Format calls with numbered placeholders are not turned into Java's String.format. XML doc comments do not become Javadoc. Runs of blank lines pile up. I want each of these handled and held by tests: short type names plus one wildcard import per package, positional "%n$s" formatting, Javadoc tags, and a single blank line between blocks. That way the output reads like hand-written Java and later edits cannot quietly undo it.

The test class so far checks things like scope naming, for example the "Company.Product.Outer" and "Outer" values. There are no tests yet for the import collector or the formatting converters. I am writing the import collector and the composite-formatting converter as separate units that work on one line at a time. So I test them directly through their entry points rather than running a whole conversion, which would tie each assertion to unrelated passes. The doc comment and blank line routines get the same direct treatment. Their internals still need a look when I write the expectations.

For imports, the cases to pin down come from how the shortening decides what a package is. Package segments start lower case, and the first upper-case segment is the type. So "java.util.Map.Entry" shortens to "Map.Entry" with only java.util imported. A java.lang name is shortened but adds no import. The header is joined with "\r\n" in first-seen order, which the ArrayList/BigDecimal case checks. Text inside a string literal must stay as it is. The search helper is called with the arguments that probably skip literals, and the test confirms it. A non-java prefix such as "examplesoft.RefObject" must be left alone. The most important case is the clash. Once List is taken from java.util, "java.awt.List" has to stay qualified and add no second import. Otherwise the simple name would be ambiguous in Java.

For formatting, an interpolated string has to escape a bare '%' as "%%" and turn "{{"/"}}" into single braces. Each hole becomes "%1$s", "%2$s" and so on, with the expression appended as an argument. A hole holding a call whose string argument contains "}" and a comma is the edge case that shows the matching of the closing brace skips literals and nesting. For String.Format, "{1} of {0}" must become "%2$s of %1$s" with the arguments kept in order. The call is renamed to the lower-case form. A format that is not a literal, such as a variable, must come out untouched, since it cannot be rewritten safely at conversion time.

For doc comments I check three cases. A param tag becomes "@param x the x" and keeps the leading indent. A summary loses its tags. A returns tag becomes "@return" with c mapped to {@code} and see cref mapped to {@link}. For blank lines, a run that includes a whitespace-only line shrinks to one empty line, and single gaps elsewhere stay as they are.